The kardex stock report form, like the other forms, reaches the shared helpers (saving and restoring window position per user, Enter and key handling) through a doubled `sam3_core.sam3_core` qualifier. The shared core class is being consolidated so it is addressed simply as `sam3_core` from the `sam3_api` code, and the doubled qualifier is getting in the way of that. I want this form, and every other form that uses the helpers, to build against the plain `sam3_core` name. Window position persistence and key handling must behave exactly as they do now.

Today the form's Load handler restores `Left` and `Top` through `sam3_core.sam3_core.GetSettingUsrInt`, and FormClosed stores them with `SaveSettingUsrInt`. The simple key handler calls `KeysProcessEvent(sender, e, true)`, and the Enter-only handler plus the else branches of several field key handlers call `KeysProcessEventSoloEnter(e)`. All of these go through a namespace-plus-class path where the class has the same name as its namespace. That pattern is awkward. Once the class is reachable as `sam3_core` from inside `namespace sam3_api`, probably because it now sits in that namespace, the doubled form no longer resolves the way it should.

I could keep the call sites unchanged and add a `using` alias per file. That only hides the duplication, and an alias named `sam3_core` would collide with a type of the same name in `sam3_api`. The clean fix is to call `sam3_core.X` directly at every site. Inside `namespace sam3_api`, the simple name binds to the type in the enclosing namespace before any global namespace of the same name. So even if a leftover `sam3_core` namespace still exists, it will not hijack the lookup. I still need to confirm that no such leftover creates an ambiguity anywhere.

The same rewrite has to go through every form that uses the doubled prefix, not just this one. That includes the static fields as well as the methods: `m_usersession` with its administrator and supervisor flags, `m_searchinterval`, and `m_searchloadtime`. The new forms should use the short name from the start. The arguments, the `true` flag passed to `KeysProcessEvent`, and the surrounding if/else logic all stay as they are. What a check should pin down is:
- the whole project builds with no `sam3_core.sam3_core` left anywhere;
- the report form reopens at the position it was closed at;
- Enter still advances between fields in the branches that fall through to `KeysProcessEventSoloEnter`.